Every menu attribute-factory method in this device-model file starts its attribute array with an explicit upcast of the menu-constraint attribute to DataObjectDecoratorAttributeBase. No other element carries this cast, and it adds nothing, because the array already has that element type. It is noise that makes the generated menus harder to read and diff, and it draws redundant-cast warnings. Drop the cast from the first element in each of these array initializers, leaving the contents, order and behaviour of every menu's attributes exactly as they are now.

Each of these static methods returns a new DataObjectDecoratorAttributeBase[] built from an array initializer. The first element is written as an explicit cast of new EDDMenuConstraintAttribute() to DataObjectDecoratorAttributeBase. The elements after it, such as ConstantEDDMenuStyleAttribute, ConstantEDDMenuAccessAttribute, ConstantEDDMenuValueListAttribute, DynamicEDDMenuValueListAttribute and NotPrintableAttribute, are written plainly. The pattern repeats across the SIL wizards, the display setup, gas phase compensation, the HART pages, envelope diagnostics and the rest of the menus in this block.

The cast is redundant. In an explicitly typed array creation, new T[] { ... }, each element is converted implicitly to T. The element type never comes from the first item. The compiler already checks that every other attribute converts to DataObjectDecoratorAttributeBase, so EDDMenuConstraintAttribute must also derive from it for the cast to compile at all. The cast would matter for an implicitly typed new[] { ... }, where the best common type is inferred. Here the type is stated, so the cast can go without changing the array's runtime type or any element.

One alternative is to keep the cast and suppress the warning, but that keeps the clutter. Another is to add matching casts to every element for symmetry, which would make things worse. Removing the single leading cast is the smallest edit, and it makes the first line look like its siblings. I am not rewriting the initializers, reordering attributes or changing the leading-comma layout, because that would spread the change and make it harder to review.

The edge case to check is whether EDDMenuConstraintAttribute has any user-defined conversion, or an overload elsewhere that the explicit cast was steering. Attribute classes almost never define conversion operators, and the target here is a plain array element, so no overload resolution is involved. I expect the compiled IL to be identical. Still, I'll build and confirm there are no new errors, and that this constraint attribute is reference-convertible to the base type. The method signatures stay the same: private static, returning DataObjectDecoratorAttributeBase[]. Callers therefore need no changes.

The same cast may appear in other factory methods further down this file or in sibling device-model files. Those are probably produced by the same generator. If the file is regenerated, the generator template needs the same fix, or the cast will come back. That still needs a look, but this change is limited to the menu factories in this file.

A test should pin down that each factory still returns an array of the same length. The first element should still be an EDDMenuConstraintAttribute, followed by the same style, access and value-list attributes in the same order. For example, Online_AdditionalSettings4bLiquid_275347958_100385301_1_Attrs should still carry NotPrintableAttribute in second position. Its style should still be DialogUserAccess, and the dynamic value-list menus should still pass their Boolean arrays unchanged. A reflection-based comparison of attribute types and order before and after would be enough.